On the data recorder's Codes page, picking a group such as BOUNDARY in the group list does not select that group's first code in the codes grid. Users expect the grid to jump to and highlight the group's first code so they can start working from it straight away. Choosing a group should select its first code.

When namekey is non-negative, the handler builds a combined row key as layerkey * 10000 + namekey and passes it to codeTableManager.SelectRow with the DtrCod1 grid. The grid rows are probably keyed as group * 1000 + code, so a key built with 10000 matches the wrong row or no row, and the group's first code is not selected. Before I change anything, I still need to confirm how codeTableManager actually builds its row keys. I would rather change this one multiplier to 1000 than change the table manager's scheme. Other code probably relies on those keys, and changing them would spread the fix far beyond this handler. The cost is that code numbers must stay below 1000, so I will update the comment's limit and example (group 3, code 7 becomes 3007) to match.

A UI test should pin this down. It opens Tools.DataRecorder, switches tabControl1 to tabPageCodes, and sets DtrCod_listBoxA10 to the BOUNDARY entry. It then checks that the selected rows of dataGridView1 are exactly row 0. The tool is cancelled in a finally block so a failure does not leave the form open.